The settings UI helper class has names that mislead readers. The private helper that fetches a style from the application resources is called as if it only handled text styles, yet it also supplies the accent button style. The row builder also uses a snake_case local for the title text block, which does not match the rest of the C# code. I want these names to say what they do and follow the project's conventions, with no change to how any settings screen looks or behaves. That includes the automation ids that UI tests depend on.

Today the class has a private helper, `TextStyle(string key)`, that casts `Application.Current.Resources[key]` to a `Style`. It is used for `BodyStrongTextBlockStyle`, `CaptionTextBlockStyle` and `TitleTextBlockStyle` on text blocks. The button builder also calls it when `accent` is set, to get `AccentButtonStyle`. So the name claims a narrower job than the helper really does. Nothing in its body is about text. It is a plain resource-key-to-Style lookup. A reader who sees `button.Style = TextStyle("AccentButtonStyle")` has to stop and check whether something odd is happening. That is exactly the friction a helper name should remove.

The name fits only the helper's text-block callers. The fix I want is a name that matches the lookup itself, `StyleOf`. It reads naturally at every call site: `Style = StyleOf("CaptionTextBlockStyle")` and `button.Style = StyleOf("AccentButtonStyle")`. I considered two alternatives. One is splitting it into a text variant and a button variant. The other is pulling the button case out into its own inline cast, like the one `SubscriptionPage` still writes by hand for `SubtitleTextBlockStyle`. Both would add surface for no gain, because the lookup is identical. One neutral name is the smallest honest change. The helper is private, so the rename stays inside this class and cannot break callers elsewhere. Whether other pages should also call into a shared lookup instead of casting resources themselves is worth a look later. I am not widening the scope now.

The second item is in the row builder. The title text block is held in a local named `title_t`. That snake_case name stands out in a C# file where everything else is camelCase. It also sits next to a `title` parameter, which makes the pair easy to confuse. Renaming it to `titleText` makes clear that it is the TextBlock showing `title`. The three uses are the construction, the `Id` call when an id is supplied, and the add into the `text` StackPanel. All three need to move together. I am deliberately leaving the short `t` in the section heading and header builders alone. There it is a tiny, obvious local, and touching it would only add noise.

This belongs with the same tidy-up in nearby files. The About page's inner panel is being renamed from `body` so it is no longer named like the page's `Body`, which differs only in case. The sign-in dialog's `other` link becomes `differentEmail`. The subscription page's `Do` and `Current` get clearer names, and its unreachable message reuses `AppHost.UnreachableMessage`, which has to become `internal` for that. None of those depend on this file's renames, but they share the goal of names that explain themselves.

As for edge cases, the behaviour must be exactly what it is now. The same resource keys are looked up and the same cast is applied. If a key were ever missing, the outcome would be whatever it is today, because the lookup body is untouched. Automation ids must not move. `Id(titleText, id)` still runs only when `id` is non-null. `UsagePercentText`, `UsageCaption` and the button ids are set just as before. Every call site of the old helper needs updating, or the build fails, which at least makes a missed one obvious.

For tests, I would pin the parts that are observable. The UIA tree should still expose the same AutomationIds: the row title id, `UsagePercentText`, `UsageCaption`, and the button ids with their `AutomationProperties.Name`. The accent button should still render with the accent style, and captions and headings should keep their text styles. Existing UI automation that finds controls by these ids should pass unchanged. That is the real guarantee that this is a pure rename.